Three bugs in the game manager need fixing. When a scene brings its own GameManager copy, that copy is destroyed but still runs the rest of its startup first. It can reload saved values such as hearts over the live ones. Adding coins that are not a multiple of ten loses the remainder, so 55 coins adds only 50 to the total. Losing a level before ever winning it means the first win never reports that level's achievement. Hearts, coin totals and achievement progress should all come out right in these cases.

In Awake, when instance is already set and differs from this, the code calls Destroy(gameObject) and then carries on. Destroy only takes effect at the end of the frame, so the copy still runs the rest of Awake: the keep-alive call, the scene-loaded hook and probably the loading of saved values such as hearts. Those values can overwrite the surviving instance's current state. Returning straight after Destroy stops the copy from touching anything. I'd rather do that than guard each later step, because none of that setup is meant for a copy.

CoinCounter adds coinsAdded / 10 in each of ten steps, and integer division drops whatever is left over. I'll add coinsAdded % 10 on the first step only, so the ten steps sum to exactly coinsAdded. For negative amounts C# gives a negative remainder, and the sum still comes out right. The doc comment's example changes to 55.

The play-status key is set to 1 on a loss when it is missing. The win path reports UnlockInControlAchievement only when the key is missing, so a loss first blocks the report forever. I'll keep 1 meaning "played" and use 2 for "won". The win path then reports whenever the stored value is not 2, and stores 2. The loss path only writes when the key is missing, so it never lowers a 2. One side effect is that players whose earlier win stored 1 get the achievement reported once more. That is probably harmless, but it needs a check.

Tests should cover three things. First, adding 5 after 15 ends at 20, in both the total and the saved prefs value. Second, instantiating a second manager leaves the hearts unchanged and only one GameManager alive. Third, losing a level and then winning it still reports its achievement.